The bilingual dictionary search runs on a background worker. From that worker it reads the "search from" and "search to" language combo boxes and pops up error message boxes directly. Touching WinForms controls off the GUI thread can throw cross-thread exceptions, return inconsistent values, or hang the UI. The worst case is the error path, where a failure dialog may never appear properly or may crash the app. Searches should read the chosen languages and report failures (no valid proxy, service unavailable, web/SOAP/service/other errors) safely on the UI thread, with the same messages users see today.

The search body runs off the GUI thread. That is clear because it finishes by queueing BLDSearchCompleted through a WaitCallback instead of updating the form directly. Inside that worker it switches on cboBLDSearchFrom.Text and cboBLDSearchTo.Text to map language names to codes. Each failure branch calls CEMessageBox.Show( this, ..., "CorrectEnglish" ). Those branches cover no valid proxy, service not available, WebException, SoapException, ServiceException and any other Exception. Reading control properties and showing a dialog owned by the form both belong on the thread that created the form, so the current code breaks WinForms' thread-affinity rules.

For the combo boxes, I'll capture both Text values in a single this.Invoke with a MethodInvoker delegate, store them in locals, and switch on the locals. One synchronous round trip reads both values consistently and keeps the existing switch logic untouched. That means unlisted names still fall back to "en", and Chinese as a target still sends "en". BeginInvoke would not work here, because I need the values before continuing.

For the messages, six call sites share the same shape, so I'll route them through one private helper. It checks InvokeRequired. If set, it re-invokes itself with Invoke and an Action<string>. Otherwise it calls CEMessageBox.Show with this and the "CorrectEnglish" caption, exactly as today. The call is synchronous on purpose. The worker currently blocks on the modal dialog before deciding whether to retry or fall through. Keeping that blocking behaviour preserves the ordering relative to the retry loop and the final BLDSearchCompleted queueing. With BeginInvoke, the completion callback could fire before the user sees the error. The InvokeRequired guard also lets the helper work if it is ever called from the UI thread.

Edge cases. Invoke throws if the form's handle is gone, for example when the form closes mid-search. The combo read happens inside the try, so that exception would probably land in the generic Exception catch. That catch then calls the helper, which would invoke again and throw outside the catch. It is worth checking how the worker's caller handles an escaped exception. I won't add disposal guards without knowing the form lifecycle. Another risk is deadlock: if the UI thread ever blocks waiting on this worker, the synchronous Invoke would hang. The completion is posted asynchronously, so probably nothing waits on it, but the caller still needs a look. m_blnProcessFatalExceptions and the logging stay where they are.

Nothing else in the file needs to change for this. The message text and caption are unchanged. Action<string> requires .NET 2.0 or later, so I should confirm the project's target framework. If it targets older, I would need a custom delegate instead.

A test should run the search from a non-UI thread with a selected source and target and confirm the right language codes are sent. That covers the fallback to "en" for unlisted names. Each failure path should be forced (proxy exhaustion, unavailable service, web and SOAP faults) to confirm the dialog shows on the UI thread with the expected text and no cross-thread exception, and that BLDSearchCompleted still runs afterward.